When a higher-priority stoppage interrupts another and then ends, the slice that resumes the first stoppage takes its OEE exclusion from the ending reading instead of from the resumed stoppage. A stoppage excluded from OEE can thus count toward OEE. Separately, the planned duration a stoppage has already used is lost when only its slice is ended, as happens on preemption or a force end. Both should carry over correctly.

When a stoppage ends and the next stoppage gets a new slice, the code builds the slice from the incoming reading. It sets ExcludeFromOee from reading.ReadingDefExtraProps?.ExcludeFromOee, falling back to false. That reading belongs to the stoppage that just ended, not to nextStoppage, so the resumed slice inherits the wrong flag. The fix is to take ExcludeFromOee from nextStoppage itself. A test should start an excluded stoppage, preempt it with a higher-priority one, end the preemptor, and check that the last slice-from-stoppage request names the excluded stoppage and carries "ExcludeFromOee":true.

In the slice-ending path, the slice is updated, but the stoppage's used planned duration is probably only persisted when the whole stoppage ends. When a caller ends only the slice, later slices of the same stoppage read a stale value. I will also store the stoppage through _store.UpdateStoppageAsync right after the slice update. If that returns null, I log a warning rather than fail, matching how a failed slice update is handled. This happens before any unplanned slice is created.